The helpers that read and close the tray balloon tip live only inside the mail test fixture, so no other fixture can check what a balloon says. The first-run test cannot confirm that the welcome balloon appears after the first start. Balloons left open by one test can also leak into the next, because only the mail fixture clears them, in its own setup. Balloon inspection and cleanup should work from any test. The first-run test should assert the welcome balloon, and every test should start with no balloon showing.

Today the mail test fixture has two private static helpers. Balloon walks Application.OpenForms and returns the Text of the first visible form whose type name is "BalloonWindow", or null if there is none. CloseBalloons loops while Balloon() is non-null, closing one matching form per pass. The fixture's setup calls CloseBalloons after creating the SnaptopForm. Its tests wait up to 15000 ms for Balloon() to equal Resources.ScreenshotSent, and Converse waits for any balloon to mark the end of a failing send.

The need comes from the first-run test, which should also assert that the welcome balloon with Resources.FirstRun appears within 5000 ms. These helpers are private to the mail fixture, so that test cannot reach them. I could copy them into the first-run fixture, but that duplicates a fragile lookup by type name. The shared Ui helper class already holds Get, Click, WaitFor and Run, so Balloon and CloseBalloons belong there as public statics with the same bodies. The mail fixture then calls Ui.Balloon and Ui.CloseBalloons, including the CloseBalloons call inside Converse just before send().

Cleanup placement matters more now. Once the first-run test produces a welcome balloon, it could still be visible when a mail test starts, though Converse closes any balloon before its "any balloon" wait. So I want every test to start clean. The setup that resets settings, which calls Settings.Default.Reset and removes the startup app, gets Ui.CloseBalloons first. The mail fixture's own setup call becomes redundant, provided that reset runs before each mail test too. I need to confirm that before dropping the call. Converse keeps its own explicit close, because a balloon from an earlier send in the same test, such as the first Converse call on port 25, must not satisfy the second one on 587.

On edge cases: CloseBalloons relies on form.Close actually making the form invisible or removing it from OpenForms. Otherwise the while loop never ends, but that risk already exists today and moving the code does not change it. Matching on the name "BalloonWindow" stays as it is. The foreach breaks right after Close, so the collection is never changed while it is being iterated.

For the tests, the first-run case should pin down that Ui.Balloon() equals Resources.FirstRun. It should sit after the startup-app check and before the asserts that the notify icon is visible and the form hidden. The mail tests keep their existing expectations, and the SSL test still asserts that the error balloon contains "Exception". If all of these pass regardless of order, the shared cleanup works.